The input dialog helper writes its button captions ("OK"/"Cancel" or "yes"/"no") and color scheme straight onto the main window's shared dialog options. Those values then stick and show up on later, unrelated dialogs that rely on the window's defaults. The input dialog should get the captions it asks for without changing how any other dialog looks.

Right now the input helper takes the MetroWindow and sets ColorScheme, AffirmativeButtonText and NegativeButtonText directly on metroWindow.MetroDialogOptions. It then passes that same object to ShowInputAsync. The existing comment even says the texts carry over. So after a YesNo input, a later dialog that uses the window's options would show "yes"/"no". One more subtlety: if buttonsType is neither OKCancel nor YesNo, the switch sets no captions, and the dialog inherits whatever the last call left behind.

My fix is to build a fresh MetroDialogSettings locally, put the Theme color scheme and the captions on it, and pass that to ShowInputAsync. I prefer this to saving and restoring the window's values around the await. A restore is easy to miss on an exception path. It also still exposes the altered values to any dialog opened while this one is awaiting. With a fresh object, the default case falls back to the settings' own defaults instead of stale state. The comment needs rewording. The null-on-cancel behaviour stays the same.

A test should show a YesNo input, then check that the window's MetroDialogOptions captions and color scheme are unchanged.